Closing and reopening the upgrade window can finish or drop an in-progress upgrade too early, and the in-progress look can be wrong. An upgrade started 30 s ago with 60 s left should still show "Upgrading" afterwards, with its level not yet granted.

Right now UpgradeAddCounter builds the PlayerPrefs key for the next level's useTime from its own serialized curUpgradeType. That happens before it copies curUpgradeType from upgradeItem. When the two differ, it reads the wrong saved level and probably the wrong duration, so CheckPassedTime can decide the time has run out and call RestoreUpgrade early. The isUpgrade and RestoreUpgrade calls also pass a hard-coded 1 instead of MainUIManager.airPlaneID, so any other airplane checks the wrong keys. I'll key the lookup on upgradeItem.curUpgradeType and pass airPlaneID everywhere, including the diamond-skip path in UpgradeItem. While there, the restored tier (round) and the marker position at levels 9, 19 and 29 should match what ClickUpgrade shows.

The test should seed "1MAINGUN1" with a 60 s timer and an exit time 30 s back. It then switches windows 2, 1, 2 and checks two things: DevelopText still reads "Upgrading", and no "1MAINGUN" level has been written.